Some local variable names in the Career script tell a reader nothing: a FighterStats reference is called AA, and the saved hair-colour integer is called Test. The same kinds of values are named differently from script to script. I want these locals renamed so they say what they hold, matching the other loaders, with no change in behaviour and no change to how save files are read.

In Career, the loop over All_MY_Avaible_CustomFighters fetches each fighter's FighterStats into a local called AA, calls Weight_Classes on it, and then adds the fighter to Light_Weight_list. Further down, the loader reads the ColorEnum tag with ES2.Load<int> into a local called Test and casts it to FighterStats.HairColor. Both names are misleading. Test in particular reads like leftover debugging, even though it feeds a real assignment.

I'm renaming AA to Stats and Test to ColorInt. ColorInt is the name I'm also giving the equivalent local in the other loaders, which now use names like colorInt0 and setc, so the hair-colour load reads the same everywhere. These are pure local renames. The tag strings, the load order and the cast all stay the same, so existing save files load exactly as before, and the comment warning that the enum order must not change still holds. I'm not touching the repeated GetComponent<LoadCustomPlayers>() lookups, because restructuring them is outside a naming cleanup. The only thing to check is that the new names don't clash with other identifiers in the same scope. A test only needs to confirm that Career compiles and that a saved fighter still loads with the same hair colour and weight class.